The heating page rejects the yearly heat output of ordinary houses. An 8 kW heating load gives well over 10,000 kWh a year, but the annual-sum check caps the value at 10,000 kWh, so valid projects get a validation message. The annual limit should fit the allowed heating load of up to 1000 kW, so realistic buildings pass without complaint.

Right now the validator checks ErzeugerabgabeJahressumme in every demand input mode. It allows 0 and caps the value at 10000.0 with the unit "kWh". The Heizlast rule on the same page allows up to 1000.0 kW. At that load a full year of running is 8760 MWh, so a ceiling of 10000 kWh is about a thousand times too low. Even an 8 kW house goes over it. The number 10000 is a sensible limit in MWh, so I keep it and change the unit to "MWh" for both the lower and the upper bound. That keeps the two limits consistent with each other and matches the heating-load ceiling. Raising the number to 10,000,000 kWh would also work, but it would read badly in the message. A "MWh" unit has to exist in the unit-conversion table for the limit to convert, so I add Megawattstunde there. I also add a comment that explains where 10000 MWh comes from.

A test should set Heizlast to "8" in Heizlast mode and then call BedarfChanged. It should check that the yearly sum lands between 10,000 and 12,000 kWh and that page 3 raises no message. The resource messages may state kWh in their text, so they probably need a look too.